In the Microwave fire handlers, setting up a bullet goes through needless temporary variables, a Component cast and a one-letter name. This makes a simple step harder to read. The code should be tidied with no change in behaviour.

Microwave sets up a bullet in two places. In the online path, inside ShowOnline's callback, it takes bullets[0], stores it as a Component named b, and enables its collider. It then builds a TSQuaternion from datas into a local a and assigns it to MicrowaveBullet.Direction. In the local attack callback, it copies bullet into another Component local b only to call GetComponent on it. The intermediate names add nothing and hide that the object is the same bullet.

I'll use a var named bullet for bullets[0], build the quaternion inline in the assignment, and call GetComponent directly on bullet in the attack path. That should work, since GetComponent is probably reachable on the element type as it is. Otherwise the upcast to Component would be load-bearing, so I'll confirm it compiles. Calls, argument order, the CAN_SHOOT reset and ColliderManager usage stay the same. Nothing else needs to change. A play check should still show Direction set from datas online and from quaternion locally.